The teacher data-access class is hard to read because of inconsistent and misspelled names. The check for whether a teacher is still referenced uses cryptic locals such as CodaDA, CoDO, cDA and cDo. The private helpers for the teacher–course–subject link table are spelled "Cources". UpdateAll uses "fl"-prefixed locals for phone strings and wraps a constant query in string.Format for no reason. I want the names to follow the obj/s conventions used elsewhere in the data layer and the typo fixed. Behaviour, SQL text and the public surface must stay exactly as they are.

The method that decides whether a teacher can be removed returns true as soon as any dependent record exists. One branch builds a CourseSubjectDA and a CourseSubjectDO, sets te_id and checks whether SelectByTeacherID on the id returns anything. The next branch does the same with CourseDA and CourseDO, but that SelectByTeacherID takes the whole DO. The local names CodaDA, CoDO, cDA and cDo say nothing and differ from each other in casing. The neighbouring student data access already uses objCourseSubjectDA, and objCourseSubjectDO once it is cleaned up in the same pass, so I rename these locals to objCourseSubjectDA/objCourseSubjectDO and objCourseDA/objCourseDO. The logic, including the different argument shapes of the two SelectByTeacherID calls, stays the same.

The helpers InsertCourcesSubjects and UpdateCourcesSubjects carry the misspelling "Cources". Both are private. Update deletes the TeacherCourseSubject rows for the teacher and the active year, then calls Insert. Insert and Update call them when the teacher is not an admin. Because they are private, renaming them to InsertCoursesSubjects and UpdateCoursesSubjects only touches their call sites in this class. That means the Update helper's call into Insert, Insert's non-admin return and Update's non-admin return. I don't need to search other assemblies for callers. Still, a quick project-wide search for "Cources" is worth doing in case reflection or a string somewhere depends on the name.

I leave the public method names alone even where their style is odd, such as GetTeacherCourses taking TeDo. Renaming public members would ripple into callers, and this task is meant to be internal tidying only. The TeDo parameter name is also outside the scope of this pass.

In UpdateAll, string.Format("select * from Teacher") has no placeholders, so it returns the literal unchanged. I replace it with the plain literal. Inside the reader loop, the locals flMobile and flPhone use an "fl" prefix that doesn't match anything here. They are strings, so sMobile and sPhone fit the sSQL convention in the same method. The normalisation stays the same: DBNull becomes empty, spaces are stripped, and "/" becomes " / ". The update command is still built with CreateCommand and the same parameter order (mobile, phone, te_id), which is the order of the placeholders in "update Teacher set teMobile=?,tePhone=? where te_id=?". OleDb binds parameters by position, so keeping that order matters more than the names.

The main risk in a rename pass is a leftover reference or an accidentally swapped argument. The compiler catches the first. I check the second by eye against the placeholder order. The comment about the end of the school year in UpdateCoursesSubjects stays, since it explains why the delete filters on tcsActive.

No behaviour changes, so tests should pin down what already exists. A teacher with a course-subject assignment, or with a course, is reported as in use. Inserting and updating a non-admin teacher writes the TeacherCourseSubject rows, and an update replaces the active-year rows rather than adding to them. After UpdateAll, a phone value like "0123 45/678" is stored as "012345 / 678", and a null mobile becomes an empty string.